The new-calibrated-measurement prompt splits calibration measurements by CalibrationType values (Wet and Dry) that no longer fit the renamed enum. The Size & Concentration and Size & Zeta calibrations need to be grouped correctly, so users can pick a suitable calibration when creating a calibrated measurement.

The prompt loads every calibration measurement and builds two lists from it. wetCalMeasurements holds the ones with CalibrationType.Wet, and dryCalMeasurements holds the ones with CalibrationType.Dry. The CalibrationType enum is being brought into line across the GUI around two options, SizeAndConcentration and SizeAndZeta. The dialog slider, the widget factory's histogram unit choices and the project item factory's nanopore-zeta check are all moving to those names. So Wet and Dry no longer describe the categories. Those members may not exist at all once the enum settles, which would break the build.

I map Wet to SizeAndConcentration and Dry to SizeAndZeta. The lists are still passed into CreateCalibratedMeasurementSelectionViewModel in the same order, so the selection view model sees the same shape. I keep the variable names for now; renaming them would spread into the factory's parameters, and I'd rather do that separately. I still need to confirm the mapping matches how the selection view model treats each list. A test should give calibration measurements of both types and check that each one ends up in the right list and that no measurement is dropped.